CustomerAddr records come back wrong. Load() ignores which customer and address the record is for, so it can fill the object from some other row. The generated value accessors also point at the wrong column positions, so fields such as Web_Site, Email_To, Login or Comment read and write the wrong data. Load() should fetch exactly the row that matches the record's customer number and address code. Each accessor should map to its real column in the table, so edits and syncs touch the right fields and don't corrupt other ones.

Right now CustomerAddr.Load() builds a fresh SqlWhere and passes it to DataConnector.Load<CustomerAddr> without adding any condition. Its own doc comment says nothing narrows the result to the record's key. Whatever row or rows DataConnector returns for an unfiltered query end up in the object, and that is probably just the first address in the table. Any caller that sets the key and then calls Load() gets someone else's address.

The second problem is in the nested accessor class near the end of the file. Each property reads this._t.DataRow[n] and writes through this._t.SetValue(n, value), and the ordinals are laid out as if the table had about twenty-one contiguous columns. The property just before Tax_Schedule uses 0, Tax_Schedule 1, Changed_On 2, Web_Site 3, and so on up to Login at 17, Comment at 19 and the last property at 20. The real row is wider. Web_Site sits at 21, Warehouse_Code at 22, DEX_ROW_TS at 26, and the run from Synced to Password at 27 through 39. Comment is at 40 and the final property at 41. Columns in between, such as 23 to 25, have no accessor here. So nearly every accessor is shifted. Reads return neighbouring columns, and writes corrupt them, which is worse.

For Load(), I'll chain two And calls on the SqlWhere, one comparing Cols.Customer_Num with Vals.Customer_Num and one doing the same for Address_Code, both with "=". That uses the existing where-builder pattern and the Cols/Vals helpers the class already has. I'll also update the doc comment so it describes the key filter. Both key parts are needed, because Customer_Num alone would still match every address for that customer.

For the accessors I'll keep the ordinal style and not switch to name-based lookup. The whole class is written against DataRow[int] and SetValue(int, ...), and mixing styles in one generated-looking block would be inconsistent. Fixing the numbers is the smallest change that is clearly correct. It does mean reshuffling the blocks. The first accessor moves from 0 to 3. Tax_Schedule and Changed_On take over bodies whose ordinals I still need to check against the schema; probably 4 and 18. Everything from Web_Site through the last property gets its corrected index. The property names and order stay as they are, so callers need no changes.

Edge cases. If either key value is null, the where clause will probably match nothing, and Load() should then return false instead of loading a stray row. That is better than the current behaviour, but I should check how SqlWhere.And renders a null comparison. The skipped ordinals are intentional: those columns simply aren't exposed, and I shouldn't invent names for them. I also need to look at whether the Cols side of this class, or any Save/Update path, uses the same wrong ordinals. Fixing only the accessors would leave the two out of step.

A test should insert two addresses for one customer, plus one for another customer, then set the key on a CustomerAddr to the second address and call Load(). It should get exactly that row's values back. A second test should write a distinct value through each accessor and read the row back by column name, confirming that Web_Site, Warehouse_Code, DEX_ROW_TS, Login, Password, Comment and the rest land in their own columns and leave their neighbours alone.